The window that fetches the download list from the server at startup only loads the list. It never works out which files are missing or out of date, so those entries carry no "waiting to download" message or pending icon. The update check elsewhere does mark them. Both paths should judge and mark pending downloads by exactly the same rule, so that whatever later shows or works through the list sees consistent statuses. The rule should not end up maintained in two places.

Today the check routine in Download fetches the downloads and starts one background thread per item to call RemoteSize(false), then joins them all. After that it marks an item as pending when its local size is zero or less, or when the remote size is positive and differs from the local size. Marking sets Message to "در انتظار برای دانلود" and StatusImage to the pending icon. Any exception for a single item is swallowed. If anything was marked, it opens DownloadList with only the items whose Message is not null. The fetch window needs exactly that marking step but not the dialog, and right now the step is inline and can't be reused.

I'll lift the probe-and-mark part into an internal static method on Download. It takes the list, marks it in place and returns whether anything is pending. The existing routine then simply calls it and opens DownloadList when it returns true, so its behaviour stays the same. Internal is enough because the caller lives in the same assembly. Copying the loop into the form would be quicker, but the size rule is exactly the kind of thing that drifts when it lives in two places. I'll keep the per-item try/catch and the unused counter as they are, so nothing shifts. Whether RemoteSize can throw on a worker thread, where the catch does not reach, still needs a look.

The fetch form should run the fetch and the marking off the UI thread, store the result in Program.lst and close with OK. A test should pin down what DownloadList ends with. Files that are missing or differ in size should be marked pending and then downloaded. Files that already match the server should carry no message and so be left out of the list.